Several places that open the modal dialog (the leave-page confirmation, the duplicate-shortcut errors, and the load-shortcuts confirmation) pass the message text with a cast to object before handing it over. The same pattern shows up in at least one other page. The cast hides what the argument is and may keep the call from reaching a dialog entry point that takes text directly. The message should be passed as the plain description it already is. The dialogs must look and behave exactly as today: same header, text, theme and buttons, and the same yes/no result driving the flow.

Every call I care about has the same shape: ModalDialogHandler.Instance.ShowModalWindow gets a header from MessBoxShowData.Instance.GetHeaderDescriptionByCode(20), then the body from GetDataDescriptionByCode with an explicit (object) cast in front, then an EDialogTheme and sometimes "Yes"/"No" labels. I count six such calls here. The first is the exit check when m_IsCanExitPage is false, which uses data code 11 and returns false if the answer is no. Two calls report a shortcut character that clashes (code 64) and two report a duplicate key (code 65). Both pairs sit in two places, probably the add path and the update path. The last is BTN_LoadShortcut_Click, which asks for confirmation with code 66 before replacing the list.

The cast adds nothing at runtime. If the description is a string, casting it to object is only an upcast and no conversion happens. What it does change is how the compiler picks the method. It pins the argument's type to object, so an overload that takes object always wins over one that takes a more specific type. I suspect the handler has, or now has, a text-typed way to receive the message, and the casts keep these calls away from it. I still need to look at ShowModalWindow's overloads to confirm which one each call binds to before and after.

I will simply drop the cast and let the natural type of the description decide the binding. I considered keeping the casts and adjusting the handler instead, or changing what GetDataDescriptionByCode returns. Both touch shared code for what is really a call-site problem. Wrapping the text in some other object would be worse still. Removing the cast is the smallest change that says what the code means.

There are two edge cases. First, if GetDataDescriptionByCode returns something other than a string, removing the cast could bind to a different overload or fail to compile. I need to check its return type. Second, overload choice depends only on the static type, so a null description does not change which method is called. Either way, the header argument, the themes (INFO for the two confirmations, ERROR for the clash messages), the button labels, and the early returns that follow each call stay exactly as they are. The guard that skips the character check when TB_ShortcutChar.Text is empty is also untouched.

Another page has the same leave-page confirmation. It uses the enum-coded DoYouAcceptToLosData message with an (object) cast and should get the same treatment so both pages reach the dialog the same way. I will also search the project for other ShowModalWindow calls that still cast the message, since any I miss would keep the old binding.

A test should confirm that each dialog still shows the expected header, body text, theme and buttons. For the exit check, declining must still return false. For BTN_LoadShortcut_Click, declining must leave the shortcut list untouched. Entering a shortcut character or key that already exists must still show the code 64 or code 65 error and abort both the add and the update. If the handler's overloads can be observed, the test should also confirm that the text-typed path is the one used.